The helicopter scene ignores the on-screen pads. The cyclic and throttle pads register touches, but the helicopter doesn't respond to them, so on a phone there is no way to fly it. The helicopter should climb, pitch, roll and yaw from the player's touch pads, tail rotor included. That makes it playable without a keyboard or gamepad.

Right now `Helicopter()` in `Scenes` builds the body with `global::Vehicle` and `HeliController`. The camera test only got the helicopter moving by forcing the `Throttle` and `CyclicUpDown` axes directly, which suggests the base controller reads raw axes rather than `PlayerInput`. So the pads move their knobs but never reach the rotors. I'd rather not rewrite `HeliController` itself, which other setups may rely on. Instead I'll subclass it and override its `GetInput` hook so that throttle, cyclic and tail rotor come from `PlayerInput.Instance`. Then the scene attaches the subclass instead of the base.

`PlayerInput` has no tail rotor value yet, so it needs a `TailRotor` property backed by `GetValue("TailRotor")`. The second pad probably has to map its horizontal axis to that as well. The test should drive both pads with touches alone, with no axis overrides, and check that `Throttle` and `TailRotor` read 1. After a few seconds it should check that the helicopter has climbed above 5, travelled more than 10 horizontally and yawed past 90 degrees. The map camera should still sit at a height of 50 directly over it.